The updater code no longer matches the names used by the toolbox data library. It refers to an error result and to part-property keys (the "is toolbox part" flag, the units key, the no-error result) by names the library probably does not use, so the project will not build and the new test suite cannot run. Even where a name does resolve, metadata written under the wrong key would not match what real part files carry ("IsToolboxPart", "TBOX_Unit"). The updater needs to build again and write the keys parts actually use, so that dataset reads and metadata updates behave correctly.

Right now this file talks to sldtoolboxdata in three ways that have drifted. When a dataset is read back through tbStorage.ReadDataset, the result is compared against ErrorEnums.eNoErrors. The "is a toolbox part" flag is written through ToolboxProperties.TBOX_IsToolboxPart, both when clearing it to "0" on browser files and when setting it to "Yes" in AddAssignMetadataUpdate. The unit is written as ToolboxProperties.TBOX_Units, both into the specs table through iAddSpecRecordValues and into the assign-metadata step.

The other places that use the library settle on different names. Library initialization is being moved to ErrorEnums.eOk, and the metadata flag there becomes ToolboxProperties.IsToolboxPart. The test fixture builds parts whose properties table holds rows named "IsToolboxPart" and "TBOX_Unit", with no TBOX_ prefix on the flag and a singular unit. That is probably the library's current spelling. So the old names here either fail to compile or point at keys no real part carries. Either way, the updater would write the flag and unit under names that nothing reads back.

The fix is to move every use in this file onto the names the rest of the code base is adopting: eOk for the read result, IsToolboxPart for the flag, TBOX_Unit for the unit. I could keep the old names alive on the library side with aliases, but then two spellings would coexist for the same stored key. That is exactly the confusion that produced the mismatch. Renaming at the call sites keeps one vocabulary. I leave every other TBOX_ key alone: Standard, StandardPrefix, Version, Enabled, IsModified, Title, IsUserPart, IsSmartFastener, StackComponent and ComponentType. The fixture still uses the prefixed form for the ones it creates, such as TBOX_Title, TBOX_Enabled, TBOX_ComponentType and TBOX_PartNumberID.

The values written stay as they are. That includes "0" when clearing the flag and "Yes" when setting it, even though the other file writes "1" for the same key. Whether those values should agree is a separate question, and I'd rather not change behaviour in a rename. The ReadDataset check matters more than it looks. If that comparison were against a result that never comes back, dsTarget would never be merged into dsNewDataSet, so the spelling has to be exactly the library's success value.

Beyond this file, the same drift shows up elsewhere. Library initialization compares against ErrorEnums.NoError and has to become eOk. The old ToolboxProperties.Toolbox key becomes IsToolboxPart. MessageBox needs full qualification, probably because of an ambiguity with another type of that name. iGetDestinationFilename now takes a second argument, and its call site passes null. All of those need to land together, or the build stays broken. It is also worth searching the rest of the project for any remaining uses of TBOX_IsToolboxPart, TBOX_Units, eNoErrors or NoError.

For tests, the step tests already run packages through ToolboxUpdateManager against a temporary toolbox. A useful test runs an assign-metadata step produced by AddAssignMetadataUpdate on a fixture part. It then reads the part back and checks that the properties table has an IsToolboxPart row with value "Yes" and a TBOX_Unit row with the spec's unit, and that no TBOX_Units or TBOX_IsToolboxPart row appears. A second check should cover the dataset-merge path. Reading an existing part through ReadDataset should count as success and contribute its tables to the merged dataset, so a wrong success value would show up as an empty merge.